The receiver's drag-and-drop configure dialog no longer compiles against the current GTK# bindings and the reorganised Solnerel device libraries. The old SharedResources namespace import, the drag context's Targets member and the drag-failed result property it uses are gone, and a bare Color is now ambiguous. The dialog must build again and keep the same drag-and-drop behaviour, including emptying a grid slot when a drag from it fails.

The dialog still reads the drag targets through e.Context.Targets, checks e.DragResult in OnDragFailed, and declares BlueTargetDestination as an unqualified Color. It also imports Solnerel.Device.SharedResources as a namespace, while the WhitePreview pixbuf refers to SharedResources.Images. In the newer bindings the drag context exposes its targets through ListTargets(), and the failed-drag args carry Result. Another file now treats SharedResources as a static class with a using static import, so I import Solnerel.Device and let SharedResources.Images.WhitePreview resolve through the class. Bringing in the AppAndDevice namespace, which other files already use and which now also has a LoggerExt, probably makes Color ambiguous with Gdk's. Rather than alias it I qualify the field as Gdk.Color, which keeps the 0, 128, 255 blue. LoggerExt itself I leave as it is here and should check that it still resolves cleanly alongside Utilities.Device.

The failed-drag rule must not change. Anything other than DragResult.Success from a grid slot empties the slot, while a source thumbnail is left alone. ListTargets() probably returns a different collection type than Targets did, so I need to look at how targetType is used further down in OnDragDataGet. A test, or a manual check if none can run the GTK loop, should confirm that data still reaches the drop target and that a cancelled drag from a slot clears it.